When an imported article is queued for posting, the queue item is labelled differently from every other new-article post. The rest of the application, including the GUI's post-completion handling, does not recognise that label. Imported posts should be queued and handled exactly like normal new posts.

Right now the import path finds Post(bool) by reflection and hands it to App.PublishQueue.AddQueueItem with QueueItemClass.ImportantPublish and QueueItemAction.Queued. Elsewhere the application is settling on one vocabulary. App's own posting routine queues with Article and Post. The GUI's queue handler switches on Class Article and, for Post or EditPost, calls UnwireArticlePostArticle. An imported article queued under ImportantPublish/Queued never reaches that branch, so its post-completion unwiring probably never happens. I could add a case for ImportantPublish to the GUI switch instead. That would keep a parallel label alive for what is simply a new post, so I'll queue imports as Article/Post.

The Syndication namespace import looks unused here, so I'll drop it once I confirm nothing in this file depends on it. The id argument here is the article object itself, while App passes a.Id. That difference needs a look. A test should confirm that an import produces a queue item with Class Article and Action Post, and that the GUI unwires it when it completes.